The database creation routine in the repositories code carries a leftover local string, val2, that is declared and assigned the tblDetail creation SQL but never read. The dead variable also builds that SQL twice. It should go so the setup sequence reads cleanly, with unchanged behaviour.

In the create-database sequence, val2 is declared as string.Empty after the default user group is created. Later it is set to _createDatabaseHelper.GetCreateTblDetail(), and the very next statement calls GetCreateTblDetail() again to pass to rep.ExecuteNonQuery. Nothing else reads val2. It looks like a leftover from inspecting the generated SQL. I could make the execute call use val2, but that keeps a poorly named temporary alive for no reason, so deleting both the declaration and the assignment is the cleaner fix.

The one behavioural difference is that GetCreateTblDetail is invoked once instead of twice. That only matters if the helper has side effects, which probably it does not, but it is worth a quick check. The order of ExecuteNonQuery calls stays exactly as it is. A test that creates a fresh database and confirms tblDetail and the tables around it exist is enough.